The client code has accumulated misspelled and misleading names that make it harder to read and search. The profile-state enum is spelled "Profiel", the API method that saves a workspace is spelled "Worpspace", and the row-highlight fields in the scanner say "Hightlight". Several handlers and locals have generic or inaccurate names. Examples are a plain Button_Click and MenuItem_Click, a handler called UpdateAddressBar that does nothing of the kind, and a local called algoJson that holds symbols. I want these names corrected and made descriptive across the project, with no change in behaviour.

The main window's code-behind reads and writes Globals.ProfileTracking through the misspelled ProfielStateEnum in several places. It sets IsModified when a move or resize ends on WM_EXITSIZEMOVE and when a sub-category button opens a scanner. It sets StartTracking after restoring a workspace and before saving one, and it compares against IsModified in AllowProfileClose. It saves through ApiOperations.SaveWorpspace, once wrapped in Task.Run(...).GetAwaiter().GetResult() and once with await. None of this is wrong at runtime. It is a naming problem that spreads: anyone searching for "Profile" or "Workspace" misses these spots.

The enum itself is a plain two-member type, StartTracking and IsModified, declared in UAClient.Models. I rename it to ProfileStateEnum and rename the method to SaveWorkspace, along with every use. That covers the Globals property, this page, the other window that handles WM_EXITSIZEMOVE, the scanner control, and the workspace edit dialog. The endpoint string inside the method already says SaveWorkspace, so the server contract is unaffected. Only the C# identifier changes. I am choosing a straight rename over adding aliases or an obsolete shim because this is an application, not a library. Every caller is in the project and the compiler flags any I miss.

Local names get the same treatment. The SignalR manager local is prefixed with an underscore as though it were a field. It becomes signalRManager, and its StatusChanged, On<string>("sendStrikesUA") and StartAsync uses follow. The value written to the encrypted state.txt cache is the serialized GlobalManager.Symbols, so algoJson becomes symbolsJson. The scanner code's fixedFloatData is a symbol lookup, pareto is a leaderboard entry, and ItemsToRemove is a local in PascalCase. All of these are local-only renames.

The event handlers need more care. I rename Button_Click to SubCategory_Click and MenuItem_Click to WorkspaceMenuItem_Click. In the chart window, UpdateAddressBar becomes CoreWebView2_WebMessageReceived, matching the event it is attached to. The two in the main window are probably wired from XAML via Click attributes, and those need a look. A missed reference there breaks the build through the generated code rather than showing up as a runtime error, but I still want to find it before building. The chart handler is attached in code, so I update that += line along with it. RowHightlight in ScannerControl is a public field, so I check whether XAML or anything else binds to it by name.

There are edge cases. Nothing persisted appears to store the enum's type name: Globals.ProfileTracking is an in-memory static, and the cached state.txt holds the symbols, not this enum. Still, if any profile settings serialize the enum by type name, that needs checking. The serialized JSON content of the cache does not depend on the local variable's name, so existing cache files stay readable.

For verification, the build is the main test: a clean compile with no lingering references to the old spellings in code or XAML. Beyond that, a quick behavioural check is worthwhile. Moving a window should still mark the profile modified. Closing with unsaved changes should still prompt and then save through SaveWorkspace to the same endpoint. Clicking a sub-category should still open a scanner, and the workspace menu should still load a profile.